In the model picker, pressing Down or Up to move through the list switches the active model at every step. It should switch only when the list closes on an item, through Enter or a click. Escape should leave the model as it was, and header rows should still do nothing.

Right now the model combo box applies a route from `SelectionChanged`. Keyboard navigation moves the selection, so every Down or Up keystroke fires `ApplyModelAsync` for whichever model it passes. The model is meant to be chosen once, when the user commits. I'm moving the handler to `DropDownClosed`, because closing is the commit point. Closing can also happen on Escape, though. Escape restores the typed text while `SelectedItem` may still point at the item the user arrowed to. So I also require `model.Text` to equal `chosen.Label`, which means a close that put back other text doesn't apply anything. The `syncing` guard and the rule that header rows without a `Route` are skipped both stay.

Moving to close-time exposes a click problem. The list items are focusable, so pressing one takes focus from the text box. The box then takes focus back and closes the list before the item is chosen, and a click would apply nothing. That needs fixing in the section setup: make the `PART_SelectingItemsControl` containers non-focusable. Tests should check four things. Arrowing through items applies nothing. Enter or a click applies exactly once. Escape after arrowing applies nothing. Closing on a header row does nothing.